Nothing checks the moving-platform flow from start to finish. No test covers a player stomping a platform button, the platform turning on, or the platform carrying the player who is standing on it. A regression in any of these would go unnoticed until someone plays through a room by hand. I want coverage for the whole flow. Stomping the button should start the platform with its sounds, and the platform should carry its rider to the end of its path.

The existing tests in this class build small rooms through EnterRoom, drive input with Hold, Press and Release, and step the loop with EngineLoop.Run or RunUntil. The one before this exercises the chain and checks Player.IsInmortal. I follow the same pattern instead of using the prebuilt moving-platform sandbox scene. That scene's right platform starts at height 16 off a step, so building my own geometry makes the numbers in the assertions obvious.

The room has two Floor pieces that probably leave a gap between them. It has a Once platform, 48 by 8 at speed 2f, running from (88, 0) to (200, 0), registered in the engine's "movingPlatforms" list. It also has a button at (32, 0) wired to that platform. The player runs a few frames and jumps onto the button. I wait with a bound for Sound.ButtonUse, then check Sound.PlatformTurnOn. Then the player chases the platform until its x reaches the platform's x, stops, and gets 10 frames to settle before I record both start positions. The platform is still moving while the player catches up, so I measure from that settled point, not from the platform's spawn.

Once Sound.PlatformTurnOff plays, within 240 frames, the platform must sit at exactly 200 pixels. The player must have moved by the platform's remaining travel, within one pixel either way to allow for rounding. The player must still be at y 0, which shows it rode the platform and did not fall.